The form-generation code is full of redundant conversions: string values are passed through ToString() again before use, and an already-string Text property is cast to string. This happens with the split menu parameters in the collection form builder, table-name comparisons, the selected list id, and the startup-path trimming. It adds noise to code that is already dense and makes readers wonder whether the values might not be strings. The wanted outcome is the same behaviour with these no-op conversions gone, so the code reads plainly and every table name, SQL parameter, title and tag comes out exactly as before.

In the handler that builds the collection form, `parameters` comes from `sender.ToString().Split(delimiters)`, so it is a string array. Still, every use calls `parameters[1].ToString()` first: building `strTableName`, the `@name` parameter for the `sys_collection` lookup, `labelTitle.Text`, and `btnList.Tag`. Further down, `string strSecondCommand1 = (string)txt1.Text;` casts a TextBox's Text, which is already a string. None of these does anything. On a string, ToString returns the same instance, and the cast is an identity conversion. I can drop them without touching trimming, concatenation, or the `int.Parse` of the id.

Removing ToString does change one thing in principle. Calling `x.ToString()` on a null reference throws NullReferenceException, and so does `x.Trim()`, so the failure mode stays the same. In the untrimmed title branch, `labelTitle.Text = parameters[1]` would now assign null where the old code would have thrown. That case can't really happen: Split never produces null elements. What can happen is the index being out of range when the sender's text has no colon, and that is untouched either way. I'm not tightening that here. This is a cleanup, not a behaviour change.

The same pattern exists elsewhere, and I want the cleanup to be consistent. In one file, `(strTableName.ToString()).Trim()` is used in the schema-table existence checks. In another, `tbCombo.ToString().Trim()`. There is `SubItems[0].Text.ToString()` where the list selection is passed back, and `Application.StartupPath.ToString().Length` in the relative-path helper. Before dropping each call I should confirm that `strTableName` and `tbCombo` are declared as string there. If either were some other type, removing ToString would change the meaning or fail to compile. The compiler will catch the second case. No new test is strictly needed, but a quick check should pin down three things: the generated title stays "lname [name]" when a long name exists, the table-existence check still matches trimmed names, and the relative image path still comes out like img\a.jpg.